Running emJointAigaki in automatic mode on "all" fails when a part lies entirely inside another board, for example a small block enclosed in a thicker board. The boolean difference fails and the command throws, so nothing gets finished. In that case the joint should be skipped and both boards left as they are. The other joints should still be cut, and the command should report success.

Today the joint code calls Brep.CreateBooleanDifference in several places and uses the result straight away. In the edge check it calls edgeOfBreps.Count() on the mesu-minus-osu difference. The through-hole branches index newMesu[0] or newBrep[0], and the half-lap step indexes newOsu[0] and newMesu[0]. The comments already admit that a null result makes Count() throw, and that a null or empty result in the through-hole path throws instead of setting unsolvableError. A block fully inside a board is the case that triggers this, so one bad pair aborts the whole run.

For the edge check and the through-hole paths I'll set unsolvableError and return, since that flag already exists for "this joint can't be made" and leaves the breps untouched. For the later half-lap subtractions I'll only assign the result when it is non-null and non-empty, so the board keeps its earlier shape. I won't wrap everything in a try/catch, because that would hide real errors. The existing test gets a block E inside board T. The test should check that E keeps volume 48000, that T and P keep their expected volumes, and that "emJointAigaki: Success" appears.